The business-logic classes read the shared session settings, such as the connection string and company path, through a short `EltaNex` reference that no longer resolves correctly. The build is failing or risks binding to the wrong member. Every use should point unambiguously at the settings holder again, so saves, deletes and lookups keep working.

Right now `SaveFinal_ROLL` and `DataDelete_ROLL` in this module fetch the connection string through `EltaNex.All_sSQL_Strg`. Sibling classes read `ccc_co_path`, `ccc_co_code` and `ccc_co_query` the same way. The settings appear to live in a type called `EltaNex` that sits inside a namespace also called `EltaNex`. So the bare `EltaNex.` prefix probably resolves to the namespace and no longer finds the members. Adding an `Imports` alias or renaming the type would also work, but either one reaches further than needed. Qualifying each access fully as `EltaNex.EltaNex.<member>` is the smallest, explicit fix, and I can apply it across every file.

Apart from how the setting is reached, nothing changes. The SQL text, the transaction handling and the row assignments all stay the same. I need to search the project for every remaining bare `EltaNex.` use, including inside SQL string concatenations, because those lines are easy to miss. The main check is a clean compile. Beyond that, a save and a delete through these routines should still open a connection and filter by the current company path.